When a drop sets up faster ComAdr execution but the drop does not succeed, faster execution is never ended. The mode stays on and can affect later ComAdr work. Every drop that turns faster execution on should turn it off again, whether or not the drop succeeds.

In the drop handler, the branch that sets `bProcess` also calls `m_oComAdrRelated.SetUpForFasterExecution()`. The matching `ClearFasterExecution()` call, though, sits inside the block that runs the catch-up pass, which sets `OnlyUpdateDisplayName` and calls `CallComAdrDependency`. That block probably runs only when the drop succeeded. So on a failed drop, setup happens and the clear never does, and the faster-execution state leaks.

I will add a local `bFasterExecution`, set right after the setup call. Then I close the catch-up block and clear faster execution in its own block, guarded by that flag. I prefer a dedicated flag over reusing `bProcess` or clearing unconditionally. The flag ties the clear exactly to the setup, and the else path, which attaches `DoNotExecuteComAdrDependency`, never calls setup and so should not call clear. The sibling drop handler in the other file has the same flaw and gets the same fix.

Tests should pin down three cases. A failed drop after setup must clear faster execution. A successful drop must still run the catch-up pass before clearing. A drop that took the else path must not call clear.